Two tests in the RunTests class each build the same scenario line for line: one subject ("Rat1"), one experiment ("Baseline"), Stable measurement with a sample timeout of 5, Fully Automatic mode, an inter-trial interval of 1, and a chosen Immediate Retry setting, finishing on the Execute tab. The copies can drift apart when the setup changes, and any new test of automatic runs would need a third copy. I want this setup written once and shared by both tests. Each test's own values must stay the same. The first test still sets one automatic trial.

The two tests live in RunTests. The first loops over load sequences and passes Loads into UI.Run. The second loops over Immediate with the loads "40,60" and "60,40". Inside their UI.Run callbacks, both repeat the same sequence. They call AddSubject("Rat1", "A", 1) and AddExperiment("Baseline"), then show tabSetup. They check optMeasurementStable, set numSampleTimeout to 5, check optModeAuto, set numInterTrialnterval to 1 and set chkImmediateRetry from Immediate. Last, they show tabExecute. The only difference is that the first test also sets numAutoTrials to 1, and it does so between optModeAuto and the interval.

I'll move the shared sequence into a private shared helper next to the existing helpers like AssertControlsBack. It will take the UI and the Immediate flag. The name should say what it builds: a stable-measurement, fully automatic run for one subject and one experiment. numAutoTrials stays out of the helper. The second test leaves it at its default, so putting it in the helper would change that test. The first test will set it after calling the helper. Setting it after tabExecute is shown instead of mid-setup should be fine, as long as the control is read only when cmdStart is clicked. That probably holds, but I should check whether switching to the Execute tab applies setup values before the click. If it does, the value has to be set before the tab switch, or the helper needs an optional trials parameter. The first test's Countdown local stays in the callback. The helper has to run on the same thread and UI instance the callback gets, so it takes Ui as an argument and holds no state of its own.

I considered a helper that takes every setting as a parameter: timeout, interval, mode and trials. Nothing calls for that yet, and a fixed scenario reads more clearly in the tests. I'll keep the misspelled control name numInterTrialnterval as it is, because it names a control on the form.

No new tests are needed, since this is purely a restructure. Both tests should still pass for both values of Immediate and for every load sequence, and their assertions stay unchanged. The first test still waits on its condition after cmdStart. The second still clicks start and then stop.